The match tests never play a boss match from the practice menu all the way to the end. We check that the match starts and is stored, but nothing shows that winning it point by point, through the normal umpire and score keeping, ends the set, records the result and stars for that practice level, clears the stored match, and returns the player to the practice menu with no exceptions. That end-to-end path is what a player actually goes through, and a regression anywhere along it would currently pass unnoticed. A test that covers it is wanted.

Our existing tests in MatchJobTests start matches and poke at pieces like the point-complete delay, which some tests set on UpdatePlaySystem.pointCompleteDelay and restore in a finally. None of them win a whole boss match. I want a test that starts a boss match from a fresh install at the tutorial (NewInstallAtTutorial, StartBossMatch), wins every point, walks through the finishing screens, and then checks what the progress store holds.

Simulating real ball physics and player input would be slow and fragile. So the test plays the ball's part itself, as the class comment describes, and lets PointState, the umpire logic and the score keeper do the rest. A point needs one of two routes depending on who serves. If player1 serves, I pause, mark the ball in play, set hitBall for one frame, then send two bounce messages inside the correct service box, worked out from courtSide and serviceSide using GameSize.ballCourtWidthHalf and ballServiceBoxLength. That gives an ace, and pausing keeps the strokes still while I do it. If the opponent serves, I make them fault twice: swingAtBall on the toss and a bounce at the ball's own position, with an extra step because the fault call comes a frame later. This is why the helper loops up to two faults.

Before each serve I have to wait until the game is really ready. That means pointCompleteState is 0, the ball is not in play, the match is not paused, the scorecard isn't about to restart the game, and the server's animation label is "prepareServe" or "toss". Between points the Scorecard appears. When it is showing with restartGameOnHide set, not already hiding, and hideTime has run out, I click its continue button. Setting the delay to 0 keeps this fast. If nothing is ready after about 300 frames, the helper prints the state it is stuck in and returns false, so a hang shows up as an assertion failure with a diagnosis instead of a timeout.

The main test asserts the first point gives player1 one point. That catches a wrong box or wrong side early. It then wins points until a FinishBossTrainingSystem exists, capped at 100 iterations. A 6-0 set from love is 24 points, so that bound leaves plenty of room. The delay is restored in a finally, just as the other tests do it.

After the win I check set1 is 6 and finishComponent.won is true. Then I continue through the finish message, the ScorecardDisplay, and the PracticeLevelProgress OK button, stepping frames between each so they can animate in. RunUntilShown should report "PracticeMenu". Finally, retrievePractice for the config's id should say complete with 3 stars, hasStoredMatch should now be false, and Host.Exceptions should be empty.

Some edge cases need care. Whichever side serves first, the helper has to handle both, and serve alternates by game. The scorecard may also still be hiding when I check it, which is why the startHide and hideTime guard exists, so I don't click twice. Whether 3 stars is the right count for a 6-0 win depends on the star rules in the practice code. That is worth confirming before I pin it down.